In the free or expired edition, the recursive EML/EMLX exports stop after 24 messages per folder. Other paths, such as MBOX attachments and the address CSVs, give 25. The per-folder limit should be 25 on every export path so that results match across formats.

In the .emlx routine and its twin further down this file, each folder's loop keeps a counter i that starts at 1. For free or expired runs it breaks when i >= 25. The check runs before any work, so only 24 messages get through per folder. Each recursive call starts its own count, so every subfolder also stops at 24. The comments document this 24. The same pattern appears in the MSG attachment export and the three EML/addresses loops in the other file, and an existing test asserts 24 for "eml/" next to 25 for the mbox output.

I could start i at 0 instead. But the counter probably also feeds progress reporting, as funToShowItem(i, iTotal) does in the MSG routine, so I change the comparison to i > 25 and leave the counting alone. Every one of these loops needs the same change, along with their comments and the test, which should now expect 25 eml files alongside the mbox and CSV counts. Behaviour at the edges should also be pinned down: a folder with exactly 25 messages is processed in full, a folder with 26 yields 25, and each subfolder still gets its own 25.